The waiting indicator behind xbWaiting switches off too early. When it is turned on again while an earlier timer is still running, the old timer clears it before the newest timer's 3-second wait ends. Explicitly turning it off does not stop the pending timer either. The indicator should stay on for the full wait after the latest activation, and only that activation should turn it off.

Right now every true assignment to xbWaiting creates a new BackgroundWorker and overwrites bw. The earlier worker keeps running. Each worker's bw_DoWork sleeps 3000 ms and then sets xbWaiting to false. A re-trigger one second after the first therefore gets cleared two seconds later by the stale worker. Setting false calls CancelAsync on bw, but that only raises CancellationPending, and bw_DoWork never reads it. The cancel has no effect.

I'll keep the cancellation model the code already sets up: WorkerSupportsCancellation is already true. Before replacing bw on a true assignment, I'll call CancelAsync on it. In bw_DoWork, I'll check the sender's CancellationPending after the sleep and return early if it is set. I cast sender rather than reading bw, because bw already points at the newest worker. A cancelled worker still sleeps out its time but does nothing after that, so I don't need a shared timer or a generation counter. The comments in the setter need updating to match. A test should show that a second activation inside the window keeps the flag true until 3 s after that activation, and that setting false stops any later clear.